RadialSkill is full of zero values written as a cast, `((float)0)`. They show up in alpha resets, scale resets, texture offsets, Lerp targets and comparisons. They are hard to read and make a simple script look more tangled than it is.

I'd like every one of them written as a plain float literal, the same way the file already writes values like 0.5f. Behaviour must not change at all.

This is part of tidying the same kind of noise across the project's scripts, so that the code is easier to maintain and review.

The RadialSkill script sets many values to zero through an explicit cast of an int literal, `((float)0)`. Examples are `reuseTimer`, several `_Color.a` resets when the menu starts or closes, and `_Vector.y` resets on the glow scales. The cast also appears inside many `new Vector2(...)` texture offsets for the skill and bullet icons, as the Lerp target for the Elements, Bullets and Defense ring slide-in, as the z of `Graphic.transform.localEulerAngles`, and in the `color.a > ((float)0)` checks that gate the glow fade.

Each cast turns an int constant 0 into a float 0. That is exactly the value a `0f` literal gives, so nothing about what the code computes needs to change. The only issue is readability. The casts clutter dense one-line calls like `SetTextureOffset("_MainTex", new Vector2(((float)0), ((float)0)))`. That makes the actual atlas coordinates harder to scan against the neighbouring 0.33f and 0.67f values.

I'll write `0f` everywhere and keep every value where it is. Other tidying is possible here, for example dropping the redundant `_Color1b`, `_Vector72` and similar temporaries that are assigned but never read, or collapsing the read-modify-write colour blocks. But those reshape statements and widen the review. I want this pass to be a pure literal substitution, so anyone checking it only has to confirm that each replacement is the same number.

The comparisons deserve a moment. `SkillGlow.renderer.material.color.a > ((float)0)` becomes `> 0f`. That is still a strict greater-than against zero, so the fade still stops once alpha reaches 0. The Lerp targets of -0.01f stay as they are, and they are what lets alpha actually reach 0.

The `float _AddX6 = ((float)0)` style locals in the HUD effect routines also just become `0f`. I'm not changing `Mathf.Lerp(..., Time.deltaTime * 6)` or other int multipliers, because those are implicit conversions and were never written as casts.

Other scripts carry the same kind of noise. They have float casts on zero and one, `((Component)this).` prefixes, and non-generic `GetComponent(typeof(...))` calls with casts. Those can be cleaned in the same spirit with plain property access and the generic `GetComponent<T>()`. Each one needs its own check that the replacement resolves to the same member.

RadialSkill itself has no `((Component)...)` casts among the lines I'm editing, so here only the literals change. Cast-wrapped non-zero values such as `((float)UnityEngine.Random.Range(...))` elsewhere do a real int-to-float conversion and should stay. I'll leave any remaining casts that convert a runtime int rather than a constant.

On testing, there isn't much logic to pin down. The useful check is that the project still compiles. A quick play-through should then open the radial menu and select each skill and bullet slot. That confirms the icons still pick the same atlas cells, that the glow still fades out after a selection, and that the rings still slide in one after another.

If I want something automated, I could compare the texture offsets each skill name produces before and after. I would also assert that after `Start` the border, glow and icon alphas are 0 and the glow y-scales are 0.